Several things in the main window misbehave, mostly under Mono. Hovering over a menu entry shows no help hint; the site tree can start out unusable; a list's column widths are lost when another screen replaces it; the "Baggrundsbillede" action only redraws the map and gives no way to pick a picture for the chosen node. Receipts are not offered after a payment even once the installation has saved a receipt layout. Each should work: hints on hover, a usable tree, column widths kept, a picture that can be chosen and saved for the node, and receipts when a layout exists.

Today frmMain wires each menu entry's help hint only to the menu item's Select event through MenuPunkt_Select. That works on Windows, but under Mono Select is raised only for items of a sub-menu. The one signal that reliably reaches a top-level entry is owner drawing: an entry under the mouse is drawn with DrawItemState.Selected. So I hook DrawItem on each item as well and treat "drawn as selected" as a select. DrawItem fires on every repaint, so I must not rebuild the Hint each time. I remember the item whose hint is showing in a field that MenuPunkt_Select sets. A selected draw of any other item shows its hint, and a non-selected draw of the remembered item clears the field, so moving away and back shows the hint again. On Windows, Select sets the field first, so the selected draw that follows does nothing and the hint is not built twice.

The right panel swap in ShowInRightPanel simply clears mPanelHoejre and adds the new screen. Clearing removes the old control without making it invisible, so a screen that saves its list's column widths when it stops being visible probably never gets the signal. I set every current child to Visible = False before clearing. I also add the new screen hidden and make it visible after docking and adding, so it sees a real change to visible, the same way the old one sees one to hidden. A test should size a column on the status screen, show another screen, and check that the width was stored.

Baggrundsbillede currently reselects glbTN in the tree and shows the navigation map again, so nothing ever changes the background. I make it the picture chooser for the node being edited in "Egenskaber". It opens a file dialog limited to common image types and copies the file into glbPathToBgImage, creating the folder if needed and overwriting a copy already there. If the chosen file already sits at that path, it skips the copy. It then puts the bare file name into glbTN.ImagePath and into the property page's TextBoxImagePath. Storing stays with the page's "Gem" button, as with the other fields, so a cancelled dialog or an unsaved page leaves the database alone. The path is built by joining glbPathToBgImage and the name directly, which probably relies on that setting ending in a separator. I should check that before trusting it.

Receipts depend on glb_useKvittering, which nothing in the start-up path sets from the installation. At load I set it from whether PrintKvitteringData.LoadData("kvittering") returns valid data. That way, once a layout has been saved, a restarted program offers the receipt on payment screens.

The tree can come up disabled, so in frmMain_Shown I set mTreeView.Enabled = True after loading it. A start-up test can assert that the inner tree view is enabled. I also drop the mTitel Maximize_Click and Minimize_Click handlers. I still need to confirm that the title bar's window buttons behave correctly without them.

Tests should pin each behaviour down. One invokes OnDrawItem on the "Korttyper" statistics entry with the Selected state and expects a Hint holding its help text. Another answers the file dialog with a small PNG, presses the page's image button and expects "plan.png" in the text box. After "Gem" it expects the name in TreeViewItems.ImagePath and a navigation background of the picture's size. The remaining ones cover the start-up tree state and a mobile payment offering a printable receipt once a layout has been saved.